The creator workspace has drifted out of step with the workspace command type it emits. That type now lives alongside the views, but the workspace still imports the old contracts namespace. It also still uses the old command kind names and the old argument name for the playhead or time value. As a result, the app project does not compile against the current command shape. The hosted tool row should also stack its tools vertically when a host window supplies the tool slot. The wanted outcome is that the workspace builds and emits the right commands again.

Right now `CreatorWorkspace` imports `EvriTor.Contracts.Creator` and builds `CreatorCommandKind`-based requests using `Select`, `DeleteSelected`, `AddTextAtPlayhead` and `AddZoomAtPlayhead`. Every numeric payload except the `SetSpeed` multiplier goes through a named argument called `Position`. That argument carries seek targets from both the pointer press on `TimelineCanvas` and the playhead slider, the split point, the insertion time for text and zoom, and even the 0/1 toggle for `SetSnap`. The file declaring the workspace's "explicit commands" now sits in `EvriTor.App.Views` and no longer pulls in `EvriTor.Tools.Creator`. So the command type is probably resolved from the workspace's own namespace, and its member names have moved on.

The cause is a rename on the command side that the workspace never followed. I'll drop the stale `using`, since the workspace is already in `EvriTor.App.Views` and should pick the type up directly. Then I'll map each old kind to its current name: `SelectItem` for tile clicks, `Delete` for the delete button, and `AddText` and `AddZoom` for the insert buttons. `Seek`, `Split`, `Undo`, `Redo`, `Save`, `SetSnap` and `SetSpeed` keep their names. I should confirm these against the command declaration before relying on them.

For the payload, I'll switch every `Position:` to `Value:` instead of keeping some position-specific name. Snap is plainly not a position, and `SetSpeed` already passes its multiplier as the third positional argument. That suggests a single generic value slot, most likely named `Value`. Having one name avoids a parallel parameter that would only make sense for half the kinds. I'll check that the record's third parameter really is `Value` so the positional speed call and the named calls land in the same place.

The host registration path sets `HostedToolRow` visible and calls `RebuildTools()`. I'll change `HostedTools.Orientation` from horizontal to vertical so the tools stack. The guard stays in place: only the first registration counts, because `hostRegistered` short-circuits later calls. So the orientation is set exactly once, together with wiring `undo`, `redo` and `save` to their handlers.

Edge cases worth keeping in mind: `Delete` still sends `state.SelectedId` with `Lane:state.SelectedLane`, which may be empty when nothing is selected. Whatever handled that before should still handle it, since only the kind name changes. The seek from the pointer stays clamped to 0..1 times `duration` and is skipped when `duration<=0`, when busy, or when the press is left of `HeaderWidth`. The slider seek still clamps to `0..duration` and is ignored while `updating`. Snap still sends 0 when snap is already on and 1 when it is off. Elsewhere, the look inspector compares against `LookFilter.Monochrome` to label "Black and white". That enum member also needs its current name, `Mono`, or the app still won't build.

A test should check that each handler emits the expected kind, with the playhead value carried in `Value`. Split, add-text and add-zoom should each carry `playhead`. A canvas click at a known X should produce the clamped seek. `SetSnap` should flip between 0 and 1 against `state.Snap`, and a tile click should send `SelectItem` with the tile's id and lane. The test should also check that the first host registration leaves `HostedTools` vertical and that a second registration changes nothing.